The race flow tests are brittle. They check the loader's trophy by reaching into a SpriteRenderer for its sprite name, and they assume the player always starts a race with 100 hitpoints. A change to the starting HP, or to how the trophy is rendered, breaks these tests even when race behaviour is correct. The tests should check what the screen dump reports and compare against the player's real starting hitpoints.

At present the loader-screen helper already asserts most fields by looking for "RaceLoader(Clone)/…" entries in the screen dump. The trophy is the exception. It is checked by finding "RaceLoader(Clone)/Bottom/Position" on the Host, getting its SpriteRenderer and comparing sprite.name. That ties the test to one rendering component. I want the position checked the same way as the other fields, as a "Bottom/Position: " + trophy line in the dump. This probably depends on the dump printing a sprite-backed node's value, which I still need to confirm in the dump code. The crash check has a similar problem: Assert.True(player.hitpoints < 100) assumes the car starts at exactly 100 HP.

For the crash check I will read player.hitpoints before Racing.StallUntilCrash(1) and assert that it drops below that stored value. That asserts what the comment describes, that the crash does damage, whatever the starting HP is. The HUD text assertion stays as it is. One edge case is a car that starts with less than full HP; the relative comparison still holds there. Other test files change alongside this one, such as the garage test, which now taps the indexed car display. I should run the whole suite, not just this file.